The PlayerMovement script has misspelled identifiers: the camera ray length field is `camRayLegth`, and the local rotation variable in the turning code is `newRotaion`. The typos make the code harder to read and search. Both names should be spelled correctly, and the player's movement and turning should behave exactly as before.

Turning casts a ray from the camera against the floor layer, limited to `camRayLegth` (100 units). On a hit, it flattens the offset from the player to the hit point and builds a `Quaternion.LookRotation` into `newRotaion`. That rotation is then passed to `playerRigidBody.MoveRotation`. The logic is sound; only the names are wrong. I am renaming the field to `camRayLength` and the local to `newRotation`. The value 100f, the raycast arguments, the floor mask and the flattening of y all stay unchanged. This is part of a broader naming cleanup alongside similar renames in other scripts.

`camRayLegth` is a private field. Unity serializes only public or `[SerializeField]` fields by default, so renaming it probably loses no inspector data. That is still worth a quick check if any serialization attribute is involved. The compiler should catch any remaining reference to the old names. A check only needs to confirm the player still rotates toward the cursor on floor hits, and keeps its facing when the ray misses.